The placeholder constant for an empty computer filter is named U_NoValue. The "U_" prefix is unclear and matches no other name in the filter section. It should get a plain, readable name so that filter code and tests read consistently. The "(none)" text and the filtering behaviour must stay the same.

The snapshot computer filter loading reads four string filters: computer name, domain, AD container and subnet. It calls ReadStringBoolEx and passes ComputerFilterSection.U_NoValue as the text meaning "no value". That same constant is the default SelectedText of filter controls in the section class, and it appears in a test that checks a Domain filter set to it returns all computers. The prefix adds nothing and stands out next to names like CN_PREFIX_GROUP. I'm renaming the constant to NoValue and keeping its value "(none)", so stored configurations and the comparison in ReadStringBoolEx are unaffected.

A rename only works if every reference moves together. That means the declaration, the control default, these four reads and the test assertion. Anything else in the project that references U_NoValue still needs a search, or the build breaks. The existing test, which expects all four computers when Domain is NoValue, already pins the behaviour. It only needs the new name.